Several test classes each carry their own copy of the same two helpers: one makes a short random suffix for names a test creates, and one inserts a throwaway employee (first department, password pw, a given flag). The copies differ only in id prefix or helper name, so any change to how test people are made has to be repeated in every class, and the copies can drift apart. I want one shared way for every test class to get a fresh suffix and a fresh person, with each class's ids still recognisable by their prefix, and with no change to what the tests check.

In the password and message board tests, each class defines a static Tag() that takes the first eight hex characters of a new Guid. Each also defines a NewPerson(flag) that builds an id from a fixed prefix ("P" here, "S" in the sign-in tests) plus Tag(), then inserts a row into t_system_person. That row has per_name "员工" plus the id, pwd 'pw', the given flag and dept_id 1. FramesTests has the same thing as NewEmployee() with prefix "F" and the flag hard-coded to '2'. BaseInfoModelTests has the suffix helper under the name U(), and RoleRightTests has its own Tag(). The logic matches everywhere; only the prefix and the helper name differ.

The cause is plain duplication. The natural home for both helpers is the static Db class, because it already holds Exec and Scalar and every test class calls it. I'll add Db.Tag() and Db.NewPerson(prefix, flag), and flag will default to "2". Almost every call site passes "2" today: an ordinary employee who lands on the client frame. Only the first-time change-password test and the sign-in redirect test pass "1". With that default, most calls become Db.NewPerson("P"), and the exceptions read Db.NewPerson("P", "1"), which makes the unusual case stand out. I'm keeping the prefix as a parameter rather than picking one, so rows left in the database still show which class made them.

I considered a shared base class for the tests. xUnit classes don't need one, though, and a base class would add inheritance for two small functions. Db is already the shared test helper, and putting them there keeps each test's setup on a single line. RoleRightTests has its own NewPerson that takes a tag and seems to do more than insert a plain employee, so I'll leave that one alone for now. Its Tag() calls can still switch to Db.Tag().

Each class also has a using Xunit; line that I want to drop. That only compiles if Xunit is brought in globally, probably through a global using or an implicit using in the test project. I need to check that this exists or add it, otherwise [Fact] and Assert stop resolving. BaseInfoModelTests already seems to do without the using line, which suggests the project is set up for this, but I'll confirm it.

The edge cases are small. The ids keep the same shape, a prefix plus eight hex characters, so nothing that depends on length or case changes. The forgot-password test lowercases the id to build the email address, and that still works. The inserted row is the same as before, so sign-in with "pw" and the landing-page redirects behave the same. A test that mixes Db.Tag() with a literal such as "nobody" keeps the same meaning. The remaining call sites are in other test files that are not shown yet, and I'll go through them too so that no local copy is left.

Because this is a refactor of test helpers, the existing tests are the check. The sign-in redirect tests should still pin three things. A flag "1" person lands on changepassword.aspx?flag=1. A person made with the default flag lands on client.aspx. The frames menu test should still show that a default person sees only what their roles and own rights grant. If all of these pass unchanged, the default flag and the shared insert match what the local copies did.